In the C# bindings for the face-detection part of Google Play Services Vision, `LargestFaceFocusingProcessor` and its nested `Builder` can't be used from .NET. Neither has a public constructor taking a detector and a tracker. `SelectFocus` has no callable managed implementation. `Builder` also does not expose `SetMaxGapFrames`. So an app can't build the "focus on the largest face" processor or tune how many missed frames it tolerates, even though the Java library supports all of this. Users want these members callable under their expected names, with .NET subclasses still able to override and call base.

Today the `LargestFaceFocusingProcessor` binding class already holds some of the plumbing. There is a static `id_ctor_Lcom_google_android_gms_vision_Detector_Lcom_google_android_gms_vision_Tracker_` field, an `id_selectFocus_...` field, and handler-building code for the callbacks. The same is true in `Builder`, which has the ctor id field and `id_setMaxGapFrames_I` plus `cb_setMaxGapFrames_I`. Nothing uses those ids, though. There is no public `(Detector, Tracker)` constructor on either class, no `SelectFocus` body, and no `SetMaxGapFrames` method. The Java API exposes all of them, so the fix is to write the missing bodies against the ids that already exist.

For the constructors I follow the usual Java binding shape. I chain to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)`, bail out if a handle is already set, and marshal the two arguments into a stackalloc'd `JValue` array. Then I branch on `GetType ()`. If the object is a .NET subclass, I create the instance through `JNIEnv.StartCreateInstance (GetType (), signature, args)`, so the Java peer is the generated subclass and Java's virtual calls land on managed overrides. Otherwise I resolve `<init>` once against `class_ref`, cache it in the existing field, and start and finish creation on the real Java class. `FocusingProcessor` gets the same constructor, and the processor chains to it only for the handle-less base call. I considered calling the base constructor with real arguments instead. I rejected that because it would create the Java object for the wrong class.

`SelectFocus` is an override of the abstract `FocusingProcessor` method. It must not recurse when a managed subclass calls `base.SelectFocus`. When `GetType () == ThresholdType` I make a normal virtual `CallIntMethod`. Otherwise I use `CallNonvirtualIntMethod` against `ThresholdClass`, so the Java implementation runs directly instead of re-dispatching into the managed override. `SetMaxGapFrames` uses the same split. Its returned builder comes back through `GetObject<Builder>` with `TransferLocalRef`. Since Java returns `this`, that should map back to the same managed wrapper and keep chaining natural. It is `virtual` so subclasses can intercept it.

Edge cases: `detector` or `tracker` could be null. `new JValue` handles null objects as a null reference, and Java decides what to do with it. I keep the empty `finally` blocks for consistency with the surrounding generated style. The method id for the non-virtual path is looked up each call rather than cached. That matches the other members, and it matters because `ThresholdClass` varies by subtype.

Other places need the same treatment, since the processor is useless without them. `FocusingProcessor` needs its constructor and a public `ReceiveDetections`. `Detector` needs `ReceiveFrame`, `SetFocus` and `SetProcessor`. `FaceParcel` needs its twelve-argument constructor with the landmark array converted via `JNIEnv.NewArray`. I'll also have to check that the `Register` connector names match the handler getters that already exist, like `GetSelectFocus_Lcom_google_android_gms_vision_Detector_Detections_Handler` and `GetSetMaxGapFrames_IHandler`. The JNI signatures must match the Java class exactly, including `Detector$Detections` and `LargestFaceFocusingProcessor$Builder`.

A test should construct `LargestFaceFocusingProcessor` and a `Builder` from a real detector and tracker and check that the handles are non-zero. It should call `SetMaxGapFrames` and assert that the same builder instance comes back. It should also subclass the processor, override `SelectFocus` to call base, and confirm that Java dispatch reaches the override without infinite recursion.